A command task created in code from a command's full type name never gets its command. Its parameter source and Subtype stay unset, unlike a command task loaded from storage. Such tasks should come out the same as loaded ones. A type name that cannot be resolved should fail with a clear error instead of leaving a half-built task.

Right now the command task class has `commonInit` and other private helpers, but nothing turns a full type name into the command object. A task built that way ends up with no `ParameterSource` and no `Subtype`. I'll add a private helper for this. It looks the name up in each assembly in `typeAssemblies`, keeps the first match, and falls back to `Type.GetType` for names those assemblies don't hold. It then sets `Subtype` to the type's base type name, the same way a loaded command task does. Last, it creates the instance with `Activator.CreateInstance` and casts it to `IParameterSource`.

An empty name leaves everything as it is. An unknown name throws `SolroviaException` with the type name in the message, which needs the `Solrovia.Exceptions` using. Some cases I won't guard against: a type with no parameterless constructor, or one that isn't an `IParameterSource`, will still throw from the framework. The constructors or setters that should call this helper still need a look. Tests should check three things: a known command type yields an instance and the expected `Subtype`, an unknown name raises the exception, and an empty name changes nothing.